The launch and process tests still exercise behaviour that is being withdrawn from the product. This covers keeping the Xbox gaming-services UI process out of the snapshot, skipping hidden, disabled or decorative launch buttons when moving focus, attaching to a game found after a cancel instead of closing it, and a re-search window after the game exits. While those assertions stay, the suite pins behaviour nobody intends to keep and will not build once it goes. The tests should cover only what remains, including that a game appearing during the post-cancel watch is closed exactly once.

In this file, one GameProcessChoiceTests fact ends with two assertions on `GameProcessIdentity.StaysInSnapshot`, which expect "GamingServicesUI" to be dropped for Xbox and kept for Steam. LaunchTests has a focus-stepping fact built on `LaunchButtonRules.FocusTargets` and `NextFocus`. It also has a post-cancel watch fact that first checks a repeat match does not ask to close twice. It then temporarily sets `LaunchSession.AfterCancelMatch` to `PostCancelAction.Ended` to test the attach path. Last comes a research fact that drives `BeginResearch`, `ResearchElapsed`, `TryFind` and `EndResearch` on a fixed clock.

These all belong to a batch of behaviour that is probably being removed together. The sibling test files lose matching coverage of the download flush hold, container naming and suffix rules, the Steam manifest locator and publish rule, Xbox title-id parsing and progress joining. I still need to confirm in the production code that each of these members really goes away, and that none is still used elsewhere. Where they go, the tests that call them have to go too, or the test project will not compile.

I considered rewriting these tests against whatever replaces the old behaviour. The only replacement I can see is the default close path, and that is already covered. So I delete the focus fact and the research fact outright. I also drop the two snapshot assertions and leave the rest of that fact alone, because the launcher-named-process checks still describe kept behaviour. For the watch fact I keep only its first half: `Begin`, `StartPostCancelWatch(false, DateTime.Now, "Game")`, then `MatchDuringWatch(9)` requesting close once and not again. The try/finally that reset `AfterCancelMatch` goes with the attach path.

The test name must stop promising "or attached", so it becomes "is closed once". What the remaining test has to pin down is the single-close guarantee. The first match on pid 9 sets `RequestClose`, and the second match on the same pid does not. The cancel-routing fact and the other surviving facts stay as they are. Once the members are gone, I will check that nothing else in the test projects still touches `StaysInSnapshot`, `LaunchButtonRules`, `AfterCancelMatch` or the research methods. I will also check that unused usings, like `System.Globalization` and `ObdaVel.Util` in the sibling files, are cleaned up.